The generated Ebx type files are cluttered with redundant casts in their attribute arguments, such as (ushort), (byte) and (uint) on plain integer literals in EbxClassMeta and EbxFieldMeta. This makes the many type declarations harder to read and diff, and the style is inconsistent from file to file. The attribute arguments should be written as plain literals, and the metadata values must stay exactly the same.

Today the Ebx classes, among them DynamicTextureArraySettings, spell out casts like (ushort)49, (byte)8 and (ushort)16643 inside EbxClassMeta and EbxFieldMeta. Some files also cast the size or the trailing argument, and one casts its offsets with (uint). C# already converts a constant integer literal implicitly to ushort, byte or uint when the value fits and the parameter has that type. So the casts only add noise. They carry no meaning, and the inconsistent form across files makes the many near-identical type files harder to scan. I'll drop every such cast so the attributes read as plain numbers. I'm keeping the existing u/U suffixes and the (Type)null cast. The (Type)null may matter for overload resolution, so it stays.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors that differ only in integer parameter types, a bare literal could bind to a different overload or become ambiguous. I probably need to check the attribute constructors before touching the rest of the files. Every literal has to fit its target type, hex ones like 0X4133 included. A build across all the affected files, plus a check that the reflected metadata values do not change, should confirm that behaviour stays identical.